The vertical siding alignment command is hard to read and maintain because the two selection results are held in variables called tmp1 and tmp2. Which one is the siding being aligned *to* and which one is the siding that gets *moved* has to be worked out from the prompt strings and from how the values are used further down. This matters because only the second frame is rebuilt afterwards. Mixing the two up would change the wrong frame. The command should keep working exactly as it does now. The code should simply make each selection's role obvious at a glance.

The command asks the user to pick vertical siding twice through WallStudSelectionManager.GetSelectedStudsWithFramePairs. The first pick uses the prompt "Select Vertical Siding to Align with". The second uses "Select Vertical Siding to Align" and has a filter that excludes elements already in the first pick's frame. If both picks return non-null and the two frames' LeftToRight vectors are parallel within 0.0001, it builds a VerticalSidingAllignerBetweenTwoFrames from the first stud and frame of each pick. If Allign() succeeds, it rebuilds only the second pick's frame through FramingUpdater and returns Succeeded. Right now the picks are named tmp1 and tmp2. That hides the difference between them, and the difference matters in the constructor argument order, the exclusion lambda and the UpdateFrame call.

I'll rename them after the prompts they come from. tmp1 becomes sidingToAlignWith, the reference that stays put. tmp2 becomes sidingToAlign, the siding that moves and whose frame gets updated. With these names the existing comment makes sense on its own: only the frame holding the moved siding is rebuilt, and that is visibly sidingToAlign's frame. I could add comments beside the opaque names instead, but comments drift away from the code. Names travel with every use, including the nested lambda that captures the first result.

The rename has to reach every reference, or the file won't compile or will quietly mix up the roles. The first result is used in the filter lambda, the parallel check, the first two constructor arguments and the null check. The second is used in its null check, the parallel check, the last two constructor arguments and both FramingUpdater calls. The lambda captures the outer variable by name, so it just follows the rename. Behaviour doesn't change: the argument order, the tolerance, the indexing into [0] and StudsInFrames[0], and the early returns all stay the same.

The same cleanup is worth doing wherever similar placeholder names show up nearby. Examples are aaa for additional assembly elements, xxx and dsda for a sheet offset, aa and bla for plane checks in the split code, and tmp0 for the tab collections in the forms. Each of those is also a local-only rename. I'll check that none of these names collide with existing locals in the same scope.

Since nothing functional changes, the main check is that the build succeeds. Running the command by hand should confirm that the moved siding is still the one from the second selection, and that only its frame is regenerated. It's also worth confirming that selecting siding in non-parallel frames still does nothing, and that cancelling either selection still returns early.